When a virtual book is created from a template, the field-structure rows it writes use short codes: "S"/"N" for the include-column flag, and "CVE", "FEC", "N", "V" for column types. The other code that reads these rows probably expects the full words. Virtual books should store the values the rest of the system understands, so that their columns are read back correctly.

In CLS_BookVirtual, the loop over FieldConfigurations fills a structure for each field. Inc_Col is set to "S" or "N" depending on IncludeColumn. The Select on ColumnType maps Clave, Fecha, Numero and Texto to "CVE", "FEC", "N" and "V". The comment says that only these four types reach this code, so Tip_Col is always set. I think the code that later reads these rows compares against "SI"/"NO" and "CARACTER"/"FECHA"/"NUMERO". That would explain why virtual-book columns get lost or get the wrong type. I still need to confirm which readers use this vocabulary.

The fix is to write the full values at the source instead of adding translation in each reader. Clave and Texto both become "CARACTER". That means Tip_Col alone no longer tells a key apart from a text field, so key status has to come from the IsKeyColumn branch. The test that creates CLIENTES_XLS should check that two DOC_CVE02 rows exist for the TemplateID and that KeyCols still resolves to "Clave" after the book is reloaded.